A console run that points at an engine folder (EnergyPlus, DOE2, CSE or SEEM) still runs the program's own OpenStudio workflow. Instead, each building description should be simulated on the engine the user named, so batch runs from the command line produce that engine's results.

Today the thread-starting code always builds a plain Sim, and its initSimEngine sets up the OpenStudio workflow from Settings. So when the console's Start overload fills Sim.simEngineDirectory and Sim.simType, nobody uses them. The engine subclasses (EPlusSim, Doe2Sim, CSESim, SEEMSim) override the steps, so the fix is to pick the right subclass where the runner is created. I key the choice on simEngineDirectory being empty or not, and keep new Sim() for the GUI path so that path is unchanged.

simType defaults to EnergyPlus and comes from a nullable cast in Start. The cast throws if no engine accepts the folder, so that case probably needs a look. The switch's default arm falls to SEEMSim, so any other type value lands on SEEM. A console test should run a folder of buildings against a real engine folder and check that that engine's outputs appear.